The only gamble test calls the slot service's gamble method directly with hand-picked odds and a stake. It never opens the real gamble screen, so the wheel, the odds slider, spinning and collecting go untested, and a broken screen would still pass. Gamble coverage should go through the screen as a player uses it, and the direct-call test should no longer live among the free-spin and bonus tests.

Today GambleTakesTheBetAndAWinPaysBetTimesPayoutOverOdds in FreeSpinBonusTests loads a line of N1 symbols and spins. It then calls service.gamble(1f, 100) and service.gamble(0f, 100), checking a win of 200 and the balance going up by 100 and back down. That pins the payout maths but skips the gamble screen entirely. The odds are passed in by hand and never come from the slider. It also sits in a class about free spins, scatters, bonuses, jackpots and big-win tiers, where it does not belong.

I am driving gamble through a PandaGambleScreen built on blank art instead: four wheel slices and a three-tick slider whose tick i greens i + 1 slices, so the odds the screen passes follow from the slider. The screen-level test should pin the stake taken, the payout on a win and the balance after collect, and probably that nothing lands in EngineLoop.Exceptions. Once the direct-call test is gone, N1 is used nowhere else in this class, so I drop it from the constants. The other constants stay, since the remaining tests still use them.